The domain services' IX-to-X binding now runs as a container default convention inside configuration, not in DomainServicesNinjectModule. Tests build their own Ninject kernels and never go through Configure, so those services go unbound there. Tests need a way to apply that same convention over one assembly on their own kernel.

The test helper currently only builds a TypeDiscoverer over a single assembly through the private OneAssembly provider. DomainServicesNinjectModule no longer binds each IX to X. Configure now runs DefaultConventions after the ICanConfigure steps, so a kernel that only loads the module is missing IWebUriComposer, IClassificationService and the like. WebLinkTests and DomainServiceKernel need those services back.

I don't want to copy the interface-name matching into the tests, because a copy could drift from what the program does. Instead I'll add a static BindByConvention(IKernel, Assembly). It wraps the kernel with the Ninject ContainerFactory.Create, reuses OneAssembly as the provider, and calls DefaultConventions.Initialize. The convention skips interfaces the container already has bindings for, so callers must load their modules and explicit bindings first. I'll make both test setups call it after loading the module. The existing WebLinkTests and DomainServiceKernel-based tests should then pin down that these services resolve through the convention. I also want a check that IWebUriComposer still resolves to the composer built from the web address preference.